The DB unit tests still build MainData with FormatterServices.GetUninitializedObject, skipping its field initializers and filling in the folders and SQL fields by hand. That was a workaround for MainData's defaults pulling in colours that need PresentationCore under Mono. The other test classes are moving to plain construction, and these tests should too, so they exercise MainData as the application creates it. While at it, the DB tests should be smaller: merge related test methods and drop checks that repeat what other assertions already cover.

Today NewMainData in the DB tests creates MainData with FormatterServices.GetUninitializedObject and assigns mainDirectoryPath, configFolder ("cfg"), logFolder ("log") and the four SQL fields. The comment says this avoids running initializers whose defaults come from dravevo.Constants and need PresentationCore. The unit converter test elsewhere has the same pattern and is being switched to a normal new MainData with only mainDirectoryPath set. That only works if constructing MainData no longer touches WPF types. I should still confirm this in Constants, because the premise is probably true but not certain.

With a normal constructor I set mainDirectoryPath and the SQL server, database, admin name and password through an object initializer, and I stop setting configFolder and logFolder. The DB tests use MainData only for the connection string and for DatabaseName, so the folder names do not matter here and the class defaults can stand. The System.Runtime.Serialization using then goes. If anything in these tests builds paths from those folders, it would now get the defaults, so that is worth a look.

I also want the file leaner. The identifier test and the "no time gives default DateTime" test belong together, so I fold the second into the first. There I keep "job" and the impossible month "20241345000000" as the invalid cases. I drop the year/month substring checks: they only test string slicing, not DB. I also drop the null identifier case; whether DateTimeFromIdentifier(null) should still return the default is worth keeping in mind, but it is not asserted here any more. The two GetValue tests become one method that covers DBNull handling and invariant-culture conversion under de-DE. Its name should say both.

For the connection string I keep the exact expected string, which already pins the server\instance form, the catalog, the user and Integrated Security=False. The SqlConnectionStringBuilder field checks say the same thing again, so they go. The catalog-less case keeps its empty InitialCatalog check and the check that DatabaseName falls back to the MainData database. I drop the ConnectionString round-trip check. In the channel names test, "a]b" already exercises bracket escaping next to a plain name, so "Flow rate" adds little. The expected string shrinks to "[P1],[a]]b]".

In GetValue I keep DBNull to 0 for int, DBNull to the given "NULL" fallback, a plain int passthrough, 1.5f becoming "1.5" under a comma-decimal culture, and "True" parsing as bool. The culture must still be restored in the finally block. I drop the null-string default, the DateTime default, the int-to-"50" conversion and the "False" parse. These are narrower cases of behaviour the remaining asserts already cover.

So the tests should pin down four things: the identifier format and its round trip; that malformed identifiers yield the default DateTime; the exact connection string and the database-name fallback; and culture-independent conversion in GetValue. The test that connects with an empty password stays as it is apart from NewMainData.